The language-file loader in I18NManager uses throwaway local names like ta, s, arr, s1 and tmp. They hide what each value is: the loaded asset, its text, the lines, one line, the key/value pair. Readers of this parsing code should be able to follow it at a glance without any change in behaviour.

Right now the loader calls Resources.Load<TextAsset> with the language name and reads its text. It splits that text on '\r' and '\n' and skips null entries. Each line is split on '='. Only entries with exactly two parts are added to dic, and a repeated key makes Dictionary.Add throw. The logic is fine; the names are the problem. In this loop ta, s and s1 say nothing, and s next to s1 invites mixing them up. I'll rename them to asset, text, lines, line and pair. The sibling code is getting the same cleanup, for example resourceUrl becomes path and value1 becomes complete, so the naming stays consistent.

This is a pure rename of locals. The split characters, the length check, the Add call and the existing comments all stay exactly as they are. I'm not touching the duplicate-key throw or the rule that values cannot contain '='. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm that a known language file still produces the same dictionary entries as before.